The battle tests pick attacker and defender slots by calling each position's OnClick directly, and they start a battle by invoking the start button's onClick. So they never check that a player could actually reach those slots through the camera, or that the button really responds to a press. A slot that sits off-screen, under another object, or without anything a tap can hit would still pass. The tests should select slots and press buttons the way a player does, tapping what the battle camera sees. Then a broken layout or input path fails the test.

Right now the start-battle test walks the attacker slots with start.attackerPositions[i].OnClick() and ends with start.startButton.onClick.Invoke(). The defense test does the same with defense.positions[i].OnClick(). Those calls skip the camera, raycasting and the UI event system completely. The test only proves that the handler logic works. It says nothing about whether a tap would land on the slot. I want them to go through Scenes.Tap on the position and Scenes.Press on the button, so the input is simulated through the same path a player uses.

For that to work, the host scene setup has to put the slots where the battle cameras look, and give them something a ray can hit. Slots are currently placed with world position at (x, 0, i), so every battle's slots pile up near the origin. I'm changing Slots to use localPosition and add a flat BoxCollider, size (1, 0, 1), to each slot. Point gets the same switch to localPosition. Then the battle root itself is moved. The NPC town view goes to (28, 0, 197) and the other view to (-27, 0, 168). The defense controller goes to (-16, 0, 202). Those coordinates are meant to be where each battle camera looks. Whether they really fall inside the camera frustum is exactly what the tapping tests will check.

One timing edge case: ShowDefense probably starts a camera move. A tap fired while the camera is still animating could cast from the wrong spot and miss. So the defense test waits until the defense object is active and game.town.cameraController.IsAnimating() is false. The attack test only waits for the start object to be active. If it turns out flaky, it may need the same guard.

The booster buttons still use OnClick directly, and I'm leaving them as they are for now. The tests should still assert the same things: the offered units, the slider maxima of 30, 26, 20 and 5, and the startBattle payload with units {engineer: 6, trooper: 10} and positions {engineer: 0, trooper: 1}. The difference is that those results now depend on real taps resolving to the intended slot index.